When a search returns no rows, the total boxes on this screen (textamt1 through textamt6) keep the values from the previous search. A user can then read stale totals as belonging to the empty result. The totals should always reflect the current search, showing empty when nothing matches.

Right now the six total boxes are written only inside the branch that runs when the query returns rows. kisaFeeSum, orderRateSum, inAmtSum, outAmtSum, orderTFeeSum and lastBalance are accumulated inside that branch. When the result set is empty the branch is skipped entirely, so textamt1–textamt6 keep whatever the last search left behind.

The simplest fix is to move the six assignments out of the row-count check, just before db.Close(). The accumulators start at their defaults and stay untouched on an empty result, probably zero. The "#,###" format prints nothing for zero, so the boxes come out blank rather than showing "0". I could clear the boxes in an else branch instead, but writing them unconditionally keeps one code path. Several other screens have the same pattern and need the same treatment.

A test should run a search with rows and then one without, and check that all six boxes end up empty after the second search.